The check that blocks selling an item whose inventory group is disallowed for the customer's group is copy-pasted into three item-entry paths. Each copy can drift on its own. I want one shared check, so every path blocks items the same way and shows the same message.

Right now this POS entry path, the second POS path and the transaction entry path each hold their own copy of the golongan limit logic. Each copy filters PublicTableAdapter.dtGolonganLimitInvg by IDGOLONGAN, walks the rows, and on a row whose IDINVENTORY_GROUP matches the item's group with IZINKAN 0 it shows the "tidak di izinkan" message and returns. The copies differ only in local names and in nesting. One uses nested ifs, the others a single combined condition. That makes them easy to change in one place and forget in the others.

I'll put the loop in one static helper next to the pricing code in TransPenjualan. It returns false after showing the message. Each caller becomes a single guard that returns when the helper returns false. Returning a bool keeps the early exit inside each caller, where it was. Groups that aren't listed and an empty table still allow the sale. A test should pin three cases: a listed group with IZINKAN 0 blocks, the same group with a nonzero IZINKAN passes, and an unlisted group passes.